Across the phone UI tests, the phone's position ("51.5117,-0.1240") is repeated as a private constant in several test classes and as a bare literal in others. The regex for the ten-character key ciphertext that the lists show ("[A-Za-z0-9+/]{10}") is also copied into many assertions. If either value changes, every copy has to be found and edited by hand, and a missed one leads to confusing failures. Each should be defined once in the shared phone test helper and used by every test, so all tests agree on where the phone stands and what a shown key looks like.

Right now NetworkListTests and SearchTests each declare their own private const Here with the Covent Garden coordinates. Two other test files pass the same string to Phone.RunAt as a literal. Separately, the pattern for a listed key, ten characters from A–Z, a–z, 0–9, '+' and '/', is written out by hand in the Listed helper, in the edit-row and entry-Key assertions, and in the search list assertions. These copies are not out of step today, but nothing keeps them together. The seeded networks in the tests use "51.5117" and "-0.1240", so the position and the data are coupled by convention only.

Phone is already the shared helper every test goes through: it holds RunAt, Run and the LogIn touch sequence. I'll add two public constants beside LogIn. Here is the position, and KeyPrefix is the regex fragment, each with a short doc comment saying what it means. I'm not putting a shared base class or a static test-data class in the test classes. Phone is already referenced everywhere, and a constant there needs no new dependency. The values stay as const strings so they still work inside string concatenation in Assert.Matches.

For KeyPrefix, the subtle part is that it's a regex fragment, not literal text. In Listed, the code escapes the whole row with Regex.Escape and then replaces the "KEY" placeholder afterwards. The fragment therefore has to go in after escaping, which is already how it works, or its brackets and braces would get escaped. In the other assertions it is concatenated straight into patterns that escape the pipes and brackets by hand, so it must be inserted raw there too. Here is plain text passed to RunAt, so it needs no such care.

Every test must keep asserting exactly what it does today. The constants carry the same values as before, so any regression shows up as a test that starts failing. I also need to remove the local Here declarations so nothing shadows or duplicates Phone.Here. Beyond the files I'm touching, I should search the rest of the test project for any remaining copy of the coordinate string or the key pattern and switch those over too.